The garage screen's OnGUI layout sizes many elements with divisors written as small sums or products, such as Screen.height/(10+4), Screen.width/(10 + 6), Screen.height/(6*5) or Screen.width/(10/1). Anyone tuning the layout has to work out each value before they can tell what fraction of the screen an element uses, or whether two elements share a size. I want every one of these divisors written as the plain number it already evaluates to. The screen must look and respond exactly as it does now on every resolution. The track selection screen uses the same pattern and should match.

The garage OnGUI builds every panel, button and box from a Rect whose size is a fraction of Screen.width or Screen.height. The fractions are written in different ways. Some are plain literals, like Screen.height/1.6f or Screen.width/5. Others are tiny expressions: (10+4) for the top panel and the main buttons, (10+6) for the yes/no dialog buttons and the two indicator boxes, (10 + 6) and (10 + 3) for the blockPrice overlays, (10+4.5f) for the side boxes, (6*5) for the upgrades background, (10/2) for the bottom panel, and (10 + 12), (10 + 16), (10+7) and (10/1) for the sound and share icons. These expressions carry no meaning of their own. They only make the reader do arithmetic, and they hide the fact that the top panel height and the main button height are both Screen.height/14.

The fix is to fold each one into its value, in place, everywhere it appears in this file. The same top-panel and "garage" button pattern in the track selection script gets the same treatment, so both screens read alike. I considered pulling the repeated divisors (14 and 16 in particular) into named fields, since the code clearly reuses them. That would change how every call site reads and invites renaming debates, though. It would also make it harder to see, line by line, that nothing moved. Plain literals match the style the rest of the file already uses, and they keep this a purely mechanical change.

The part that needs care is numeric type, because it decides the result. Screen.width and Screen.height are integers. Where the old divisor was an all-integer expression, the old code did integer division, and a plain integer literal has to keep that, so (10+4) becomes 14 and not 14f. (6*5) becomes 30. (10/2) is integer division, but it divides exactly, so 5 is correct. (10/1) is 10. The one float form, (10+4.5f), becomes 14.5f and stays float division. With this mapping the truncation behaviour is identical: on a height that is not a multiple of 14, the old and new code both round down to the same integer pixel count before the Rect is built.

Nothing else in these calls changes. Positions, styles (topPanel, button, buyBox, blockPrice, indikator and the rest), labels and click handling stay as they are. So do the conditions around them, such as the PlayerPrefs checks on BuyColors_ and BuyWheel_, BuyCar == 0, Up < 3 and the sound flag. The comments in the file describe behaviour, not these numbers, so they need no edits.

Other scripts probably use the same style of divisor. This pass covers the garage screen and the track selection screen. Any other OnGUI code still needs a look before I can say the pattern is gone from the project.

A test should compare the Rect each element gets before and after, at several resolutions. It should include heights and widths that are not multiples of 14, 16, 13, 17, 22, 26 or 30, so that integer truncation would show up if any literal had picked up an f by mistake. It should also check that the 14.5f side-box offset still comes out as a fractional value. Beyond that, the garage, colour, wheels, upgrades and track-select screens should look pixel-identical in the editor.